The Read override in the MenuTitleHeader serializer casts its object into a local called methodSetResult. Nothing is a method set or a result here. The same misleading name shows up in the Read methods of several sibling serializers, for example WheelSelectionControl, HowToPlayEvent and PlayVoiceOverOnCharacter. Anyone reading these serializers has to work out again each time what the variable holds. The local should be named after the type it holds, so the code reads plainly. Behaviour, read order and the binary format must not change at all.

Right now Read calls base.Read, then casts obj to MenuTitleHeader into a local named methodSetResult. Inside a scope check that the comment says must match Write exactly, it reads these fields in order: Alignment as an Int32 cast to the Renderer.Alignment enum, InnerOutlineColor and OuterOutlineColor as four bytes each, Scale as a single, TextColor and TextColor2 as four bytes each, Title as a string wrapped in a LocID, TitleOffset as two singles, TitleOverride as a string, and UseRenderTarget as a boolean. The logic is fine. The only problem is the name. It says nothing about what it holds, and the comments around it already refer to the fields by their MenuTitleHeader meaning.

The sibling serializers use the same pattern. WheelSelectionControl, HowToPlayEvent, PlayVoiceOverOnCharacter, PlayVoiceOverOnCharacterFromList and HowToPlayDisplayInput all name their cast local methodSetResult. Other serializers probably do too. So I want one consistent rule: the local takes the camel-cased name of its class. Here that is menuTitleHeader. I considered a short generic name like "result" or "target", which would let every file use the same word. But a generic name keeps the vagueness I'm trying to remove, and the type-derived name reads naturally at each assignment. I'm also keeping the existing column alignment of the assignments as it is, rather than reformatting, so that every change is purely a rename.

It has to be an exact, mechanical rename of every use within Read. That covers each field assignment and, in files such as PlayVoiceOverOnCharacterFromList, the collection access VOs.Add. Nothing else changes. The reads keep their order and their types, so the byte layout stays identical. That matters because the scope-check comment warns that any shift puts every later field out of step, and the Scale comment says it must keep its position. I should also make sure the new name doesn't clash with another local or parameter in the same scope. The byte and float temporaries (aR, bG, dX and so on) don't collide with menuTitleHeader, and neither do reader or obj. The Write method isn't touched by this rename. Whatever name it uses for its own local is a separate question I can check, and I won't change it here.

There are a few edge cases, all about compilation rather than behaviour. If any use of methodSetResult is missed, the build fails, which is actually a useful safeguard because a half-renamed file can't ship. In files where the type name matches a property or namespace segment, a camel-cased local won't be confused with the type in C#, since case differs. Where the class name is long, as with PlayVoiceOverOnCharacterFromList, the alignment padding gets uneven. That is cosmetic and acceptable.

Beyond the files I've already seen, the remaining serializers with the same local need the same treatment, so the naming is consistent across the set. I'll search the project for methodSetResult and convert each one using its own class name. I'll also check whether whatever produces these serializer files hard-codes the name. If it does, the template needs updating too, or the next regeneration would bring the old name back.

For testing, the main thing to pin down is that serialization stays the same. A round-trip test should write a MenuTitleHeader with distinct values in every field, including a non-default Alignment, different colors, a non-zero TitleOffset and a non-empty TitleOverride, then read it back and compare each field. Ideally it should also compare the written bytes against a previously saved baseline, so that any accidental reordering is caught. The same round trip applies to the other renamed serializers.